The test helper that configures CONFIGURACION still re-runs WebServiceController's static initializer itself. TestHost now gives every workbook fresh statics, the way VSTO's per-document AppDomain does, so this reset is redundant. It should go, and the doc comment should describe the current setup.

Today Configurar fills the CONFIGURACION sheet cells and protects the sheet. It then invokes WebServiceController's TypeInitializer by reflection, then sets default_rootDirectory to the download folder. The comment explains why. The tests open every workbook in one AppDomain, so statics taken from the first workbook had to be re-read for each new one. TestHost now resets statics per workbook, like VSTO does per document. The reflective reset therefore runs the initializer a second time for nothing. It also hides where that isolation really comes from.

I'll drop the TypeInitializer call and keep the default_rootDirectory assignment. That assignment models what happens on opening, not a static reset. I'll also rewrite the summary so it credits TestHost. It's worth checking that TestHost's fresh statics do cover WebServiceController, and that its initialization has already read this workbook's CONFIGURACION before Configurar changes it. The existing tests that open several workbooks in sequence should still pass, with no workbook seeing another's settings.